The polar cell tests only check that clicking a cell's label pivot lights something, and that clicks inside the inner radius or past the ring leave it unchanged. Nothing checks that clicking the same cell again turns the highlight off, so a broken toggle would go unnoticed.

Today CheckCellAndClick starts the scene and checks the cell's mesh, colour and label pivot. It then clicks the pivot and records what Lit() returns. It clicks at 512 + 45, 384 and at 512, 384 + 355, which are inside the inner radius and past the ring, and asserts Lit() still equals the first result. It returns that result. Deselection is never exercised. The triangle tests are getting a matching check: a second click leaves no cell with HighlightOn.

The simplest addition goes at the end of the helper. I click the pivot again, offset by 512 and 384 like the first click, and assert Lit() is empty. That pins down that the second click turns off what the first one lit, rather than lighting something else. Putting it in the shared helper covers every polar scene that calls it, without a separate test per script. The method still returns the first lit set, so callers don't change. The summary comment needs to mention the second click and that the returned value is what the first click lit.